The float-parameter packet builders in this file write their command byte as the bare numbers 78 and 79. The alarm-parameter builders are moving to named command constants, and the float ones should match. Bare numbers are easy to mistype and hard to trace to the command table. If a command value ever changes, these builders would silently send the wrong command. The bytes sent to the device must stay exactly as they are now.

Four methods here build a Protocol.PROTO_SIZE buffer. Each starts with 0x33, puts a command byte at offset 1, then a length byte at offset 2 and a zero at offset 3. Two of them write 78 with a length of 60. The other two write 79, one with a length of 48 and one with 8. The command bytes are literals with no link to any definition. The alarm builders are now getting Protocol.CMD_PROGRAM_SEND_ALARMPARAM and CMD_PROGRAM_SEND_ALARMPARAM2 in place of 102 and 103, so these four are the remaining inconsistency.

The float-send commands probably already exist as cmdDef.CMD_PROGRAM_SEND_FLOATPARAM and CMD_PROGRAM_SEND_FLOATPARAM2 in WatchTestSystem.Utils.Interface.checkType.myCDCSerialInt. I'll add a using for that namespace and reference them there. I won't copy them into Protocol, because a second definition of the same command can drift. I still need to confirm two things about those constants: that they equal 78 and 79, and that they are declared as byte. If they are byte, the assignment to buffer[1] compiles without a cast. If they are a wider type, I'd need a cast or a different source. Nothing else in the buffers changes: the header byte, the length bytes and the payload copying stay as they are.

A test should build each of the four buffers from known input values. It should assert that offset 1 is 78 for the two 60-length builders and 79 for the 48- and 8-length builders. It should also assert that offsets 0, 2 and 3 and the payload bytes come out the same as they did before the switch to named constants.